The database form tests and the helper that records database access each fill in the four connection fields (server, database name, user, password) with the same four assignments. This repetition makes the test code noisy and means any change to how access is filled in must be made in several places. The fields should be filled in one place.

Right now, in BancoDadosTestes, both the connection test and the loop over days "3" and "4" set txbLocalServidor, txbNomeBancoDados, txbUsuarioBancoDados and txbSenhaBancoDados on a FormBancoDados by hand. GravarArquivoAcesso in the Janela module repeats the same four lines, with only the database name varying. I will move those assignments into a public sub in Janela, PreencherAcesso, that takes the form and the database name. GravarArquivoAcesso and both test sites will call it. Keeping the database name as a parameter matters, because the tests pass NomeBanco while GravarArquivoAcesso passes its own argument. Server, user and password always come from the shared values.

The connection test still changes txbSenhaBancoDados to "SenhaErrada" after the helper runs, so the helper must only fill the fields and do nothing more. That way the later override keeps working. Behaviour should stay the same: the success message with NomeBanco and the empty result from btnGravar are the assertions that show the refactor is neutral.